Some tests in the ImGui bindings test suite use local names that mislead or say too little. In the font atlas test, the pointer to the atlas's native struct is called `tex`, so it reads like a texture handle even though it is the whole atlas. The helper that writes bytes into the stb-compressed test data is called `Be`, which says nothing about what it does. The layout check names its size argument `io`. Readers should understand these tests without having to decode the abbreviations. Test behaviour must not change.

In the font atlas test, after `atlas.Build()`, the code casts `atlas.__Instance` to `ImFontAtlas.__Internal*` and stores it in a local named `tex`. It then reads `TexWidth` and `TexHeight` from that pointer to work out the expected UVs from `CalcCustomRectUV`, and to compare the cursor width returned by `GetMouseCursorTexData` against the distance between `border[1].X` and `border[0].X`. The name `tex` is misleading. The pointer is the atlas's whole native layout, and the texture dimensions are only two of its fields. So `tex->TexWidth` reads as if a texture object had a width, which it does not. I'll rename the local to `native`. That matches its role as the native view of the managed `atlas`, and it sits well beside `r`, which is the native view of the custom rect.

The `StbCompress` helper builds a stream that imgui's stb decompressor accepts. It has a local function `Be(long v, int n)`, which writes the low `n` bytes of `v` most-significant first. It is used for the four-byte header words, the two-byte long-literal and long-match opcodes, and the four-byte Adler-style checksum written after the `0x05 0xFA` trailer. "Be" is easy to misread as the English verb. I'll rename it to `BigEndian` so the byte order is stated at every call site.

I considered pulling out a shared helper, or replacing the local function with `BinaryPrimitives`. I'll do neither. `BinaryPrimitives` would need a span per write and separate handling of the two- and four-byte cases. The local function also captures the list `o`, and `Literals` calls it too. A rename is the smallest change that fixes readability. It keeps the shape of the encoder and cannot change any byte it writes.

The edge cases to watch are shadowing and missed references. `native` must not collide with another local in that test method, and nothing else there uses that name. Every use of `tex` has to change, including the one in the mouse-cursor assertion further down, not only the two UV assertions. For `Be`, the call inside `Literals` is easy to miss because it sits in a nested local function. The same goes for the one in the long-match branch and the checksum write at the end. If I miss one, the compiler will complain, so the build catches it.

In the same pass, the layout test's `Check` local function takes an `int io` that is really a struct size passed to `DebugCheckVersionAndDataLayout`. I'll rename it to `ioSize` so it reads like the other size arguments in that call. All of these renames are local and private to the test methods. No public binding surface is touched.

No new test is needed, because behaviour is unchanged. The existing assertions are what pin this down. The UV and cursor-texture assertions must still pass with the same expected values. The compressed-font round trip must still decode, since the encoder writes identical bytes. The layout checks must still accept "1.88" with the correct `ImGuiIO` size and reject the wrong size and the wrong version. Running the test project as it stands is what would confirm that the renames are purely cosmetic.